Both flow-configuration wizards, the Fcw3 one and the ExpandFcw one, should show the same actions that the DTM frame currently offers: the standard actions and our application-specific ones. Today neither wizard view model knows about them, so the wizard UI cannot bind to them and can disagree with the frame after a function change. The Fcw3 wizard also still checks its page view models against Fcw3 page types and uses result codes named differently from ExpandFcw. It should follow the shared ExpandFcw pages and the shared Next/Skip/Failed result codes, so both wizards behave the same way.

The Fcw3 wizard view model handles the page-navigation result with a switch on `WizardResultCode.Success`, `Back` and `Cancel`. Success attaches the save handler and shows the page. Back skips the page in the direction of travel. Cancel does nothing beyond processing actions. The ExpandFcw wizard does the same thing with `Successful`, `Error` and `Cancelled`. The result code is being unified to `Next`, `Skip` and `Failed`, so both switches need the new names. Only the names change; each branch keeps its behaviour. I also update the comment above the switch so it describes the branches under their new names.

The Fcw3 view model also does type tests against `Welbetor.IA.Fcw3.UI.PrimaryDeviceAndPipeSetup.PrimaryDeviceAndPipeSetupViewModel`, `FlowConfigurationMode.FlowConfigurationModeViewModel` and `FlowCoefficientDischargeCoefficientVM`. These tests decide three things: the image-source subscription, the default-image reset, and whether the page header is set or cleared. The pages are now the ExpandFcw ones, probably created through the ExpandFcw sequence utility from its embedded configuration. An `is` test against the old Fcw3 types would then never match. The image would not update, and the header for the flow and discharge coefficient page would always be cleared. So I point these tests at the `Welbetor.IA.ExpandFcw.UI` namespaces. For the same reason I alias `SequenceModel` to the ExpandFcw wizard's type, so this file uses the same sequence model as the pages it hosts.

For the actions, each wizard view model gets two read-only enumerables and a method that replaces them. The wrapper class in each UI project forwards to its `wizardVM`, and the frame-side code calls that wrapper when functions change. I push the actions in rather than having the wizard ask the frame, so the wizard keeps no reference to the frame. The method copies the incoming sequences into new lists instead of keeping the caller's collection. The frame may reuse or change its own list, and the wizard should show the snapshot from the last function change. After replacing the lists I raise change notifications for both property names so bindings refresh. That relies on `OnPropertyChanged` being available in the Fcw3 view model, as it is in the ExpandFcw one; I still need to confirm this. I spell out `System.Collections.Generic` in full so the two view models stay word-for-word alike.

There are a few edge cases. The `List<T>` constructor throws on null, so callers must pass empty sequences when nothing is offered; the call sites still need a look. Both lists start empty, so bindings see empty collections before the first call, never null. Repeated calls replace the lists wholesale instead of merging. That is intended, because each function change describes the complete current set.

Other places need checking too. Every remaining use of the old result-code names anywhere in the solution has to be updated, and the two wrappers must expose the forwarding method. Any XAML that should show the actions needs bindings to `CurrentStandardActions` and `CurrentCustomActions`. The project also needs references for `Fdt.Dtm.Functions` and `Welbetor.IA.Fcw.Datatypes.Actions`.

A test should pin down several things. After the set-actions call, both properties return the given items, and changing the source collections afterwards leaves them unchanged. The call raises exactly the two property names as change notifications. Passing empty sequences gives empty properties. For navigation, `Next` shows the page and sets the header only for the ExpandFcw `FlowCoefficientDischargeCoefficientVM`. A page from the ExpandFcw `FlowConfigurationModeViewModel` without an image source resets the image to the default. `Skip` moves on in the direction of travel, and `Failed` leaves the current sequence untouched.